When a scripted run hits a "wait N" command, the N seconds of game time currently go by almost instantly in wall-clock terms. Responses from the server then arrive only after the wait has finished. A scripted wait should take real time, the way it does on a device, so that server replies land inside it.

Today a "wait" command calls Player.RunSeconds with the parsed float and returns. That probably steps the simulated frames as fast as it can, so game time moves forward but hardly any wall-clock time passes. Anything that depends on a real server reply, whether network callbacks or queued responses, is still pending when the wait ends, and the next script command runs before the response exists. I want each frame of the wait to cost roughly its own duration in real time.

I will loop until Time.time reaches the end time, calling Player.RunFrames(1) once per pass and then Thread.Sleep for Time.deltaTime converted to milliseconds. I'll also check Player.quitRequested on every pass, so a quit during a long wait isn't ignored. This needs a System.Threading import. The early return after the wait stays the same, so no extra frame runs afterward. A test should check that a wait lets a delayed server answer arrive before the next command, and that quitting cuts the wait short.